The dialogs and views that look up their named controls with bare `FindControl<T>(...)` calls no longer build against the UI framework in use. They should compile again and behave exactly as before, with the same message text and button handling, including the Mobile Preview reset confirmation.

The reset dialog's constructor sets the `MessageText` string from `request.ProjectName` and wires `CancelButton` to close. It wires `ResetButton` to set `Confirmed` and then close, in that order, so the caller reads true. Each lookup is an unqualified `FindControl<T>("...")` call. That only compiles while `FindControl` resolves as an inherited instance member. It is now probably reachable only as an extension method on the control, and C# will not bind an extension method without an explicit receiver. The minimal fix is to qualify each call with `this.`. That keeps the same lookup by `x:Name`, adds no helper, and doesn't switch to generated name fields.

The same pattern appears in the branch dialogs, the image-asset and duration-migration dialogs, the theme editor and the publish dialog, so they all need the same treatment. Any other remaining bare calls still need a search. Null behaviour is unchanged, since this file uses no `!` and others keep theirs. A test should build each dialog and check that clicking Reset leaves `Confirmed` true and clicking Cancel leaves it false.